In the code that looks up hardware info for a connected mobile device and picks a driver package by Windows version, two local variables have vague names: `item` holds the split parts of the hardware ID, and `str` holds the chosen driver entry. Readers can't tell what they hold. Rename them so the intent is obvious, with no change in behaviour.

Right now the code strips "USB\\" from `Device.Hid`, splits what is left on backslashes into `item`, and passes the first segment to `GetHardwar`. Later it takes one entry from `hwinfo` based on `Environment.OSVersion`: index 0 for 5.1, index 1 for 6.0, index 2 for 6.1, and index 0 otherwise. That entry lives in `str`, which is split on '|' into a file path and a file name. `item` and `str` say nothing about what they contain, so the version-selection block is harder to follow than it needs to be.

I'll rename `item` to `ids`, since it holds the hardware ID segments, and `str` to `driver`, since it holds the selected driver entry. Both are locals, so nothing outside this method needs to change. I'll leave the branching, the indexes and the split characters exactly as they are, so the rename is the only difference. No new test is needed beyond confirming it still compiles. Any existing behaviour check on the device-file selection should pass unchanged.